When two USB devices are open at once, they interfere with each other. Reads, writes and flushes on one device's stream can end up going to whichever device was opened most recently. Closing a device also does not reliably release its connection. I want each open device to talk only to its own hardware. Disposing a stream should leave its device closed, and a closed device should open again cleanly. Without this, working with more than one device at a time is unreliable.

Right now the UsbDeviceStream constructor calls SI_Open with a reference to the static USBXpressDLL.hUSBDevice, so every stream shares one handle, the one from the last open. On top of that, Close and the dispose path call SI_Close(device_num), passing the enumeration index where the driver expects the open handle. The dispose path also does this whether or not the device was opened. Keeping a global and trying to track which device last set it would only hide the problem. The right fix is for each stream to hold its own handle field. Its Read, Write and Flush go through that handle, and closing the stream is what calls SI_Close on it. UsbDevice.Close then just closes the stream if it is open, the stray SI_Close in the dispose path goes away, and hUSBDevice is deleted so nothing can fall back on it. The file header and doc comments need rewording to match. While I'm there, the serial StringBuilder should get the same 256-character capacity as the description buffer.

The test uses HOTWIRE_COUNT set to 2 to get two devices. It writes a VERSION packet on the first stream starting at offset 2, then reads at offset 1. The second stream's read must return 0, and the first's must return at least 3 bytes. That pins that handles are not shared and that offsets are honored, leaving byte 0 untouched. After disposing the first stream, devices[0].IsOpen must be false, and a write on it must throw "Invalid Device Handle". Closing device 1 and then opening its Stream again must succeed.